The settings export/import cannot carry the bookstore favorites, the user name or the proxy configuration. It also cannot carry the default citation style or an expiry date for exported online credentials. The export dialog and the import path need these choices, and "export everything" should include the new sections, so a full settings file restores a complete setup.

The options class has boolean flags for citation styles, online transformer credentials and favorites, OpenUrl and RSS feeds. The static all-on instance at the top sets these flags to true, and SharedCitationStylesFolderPath is marked IgnoreDataMember. The new file-based Export in the settings class reads Bookstores, Username, ProxyConfiguration, CitationStyleDefault, OnlineTransformerExpiryDate and RetrievalDefinitionCredentialsRestrictToOrganistation. The shell import path already reads options.CitationStyleDefault. So the options type has to provide all of these. I am adding plain bool flags for the three new sections and turning them on in the all-on preset. OrderByEMail is a flag the engine has no setting for, so I document that nothing is written or read for it.

The Guid and DateTime values belong to a single run and are not remembered choices. Like the folder path, they get IgnoreDataMember so that storing the options probably does not persist them. Export treats Guid.Empty as "take the project's style". It skips the expiry attribute when the date is default or DateTime.MaxValue. Tests should check that the preset turns on the three new sections, that the ignored members stay out of serialization, and that an export writes the Bookstores, UserName and default-style data.